Every character is currently built with grade 1, one equipment slot, level cap 1 and no skills, no matter what the character table says. Because of this, class, slot count, level cap and skills are wrong throughout the game. Characters should take their grade and skills from the character table. Their equipment slot count and level cap should come from that grade's entry in the grade table.

Right now `LoadCharacterCsv` reads only id, resName, rate and the two cash prices. It builds each `Character` with fixed values: grade 1, slot count 1, max level 1 and a null skill list. The comment on the method even says the other fields get fixed defaults. The constructor sets up `charGradeMap` and `materialGradeMap` as empty dictionaries, and as far as this code goes nothing fills them before characters are built. So I can't simply look a grade up. I need to load the character grade table and the material grade table in the constructor, before `LoadCharacterCsv` runs.

For each row, I'll read the "grade" column through `SubUtil.Grade2Num` and the "skillCsvIds" column through `SubUtil.GetIntArrayStr`. I'll take `equipSlotCnt` and `maxLevel` from `charGradeMap[grade]`. If a row's grade has no entry in the grade table, the indexer will throw. That is probably better than silently falling back to defaults, but the tables should agree. `CharacterOwn` now reads `maxLevel`, `upgradeGoldPerExp` and `sellGold`, so the grade data types need those fields. I'll update the method comment to state the load-order requirement. A test should check a character's class against `Grade2Num` of its grade letter and check the slot count for a higher-grade character.